The ToPDF support validators no longer compile against the current logging library. Telvovio.DocConv.Common.LogSeverity now names its members in Pascal case, so references such as LogSeverity.INFO do not resolve. The veraPDF validator, along with its sibling validators and the shared support helpers, should build again against the renamed members. The same log messages should still be written at the same levels.

The veraPDF validator logs four messages at LogSeverity.INFO. Two are in the stream-based entry point: "Creating log file." before the temp file is created, and "DeleteRegisteredTempFile" in the cleanup path, which runs only when TryDeleteFile succeeds. The other two are in Validate: "Validating by veraPDF" and "Deserializing report XML". Two of these are written with the fully qualified Telvovio.DocConv.Common.LogSeverity and two with the bare name, probably through a using directive. The enum member is now spelled Info, so all four references break the build. The fix is to rename each one to Info and keep the message text and call order unchanged. I am not adding an alias or a compatibility shim to the logging library, because the other callers are moving to the new names as well.

This is a mechanical rename, and the same work is needed elsewhere. The 3-Heights validator and GSupportCommon need Info, including the null-conditional log?.WriteLn call in the delete path. The validator that used Verbose has to move to a different member; there Debug is the target used. I still need to check the files that are not in this batch for leftover old names, and a full build is what catches them. There is no behaviour to pin down with a new test. A build, plus an existing validation test that runs Validate on a sample PDF, should show the same log lines at the same level as before.